Several methods in the PlayerSkills panel still use generic local variable names that say nothing about what they hold. There are uiLabel1 through uiLabel4 for the skill category title labels, stringList for the upgrade failure messages, and variant for the skill config's "bk_lvl" entry. Anyone reading the label setup, the upgrade-eligibility check, or getLevelTxt has to trace each local back to its source to follow the logic. These locals should be renamed to describe their contents. Behaviour must stay exactly the same: same labels, same messages in the same order, same return values.

I want to give these locals meaningful names without touching behaviour. In the label setup, the code takes leftLabel[0], [2], [4] and [6] into locals named uiLabel1 through uiLabel4. It fetches a localized title for each category: qigong_skill, attk_skill, assistant_skill and cloak_skill. It writes that title to the odd-indexed label first and then to the held local. The numbered names hide which category each label belongs to. Renaming them qigongLabel, attackLabel, assistLabel and cloakLabel makes the pairing with qigongTitle, attackTitle and the others obvious at a glance.

In the upgrade check, stringList collects the failure messages. It is what gets assigned to arrFailedMsg on every exit path: the two early "noNextLvl" returns and the final assignment. failedMsgs says what the list is for. There are comments around it about format being chained through DebugTrace.Printf, about _showEff, and about an empty list with a true result. None of them refer to the variable by name, so they stay valid as written. I am deliberately not touching the chaining of format, where each message is built from the previous formatted string. The existing comment documents that as current behaviour, and changing it would be a behavioural change outside the scope of a rename.

In getLevelTxt, variant holds objSkillConf["bk_lvl"], and the code null-checks it and then enumerates its _intDct. bkLvls names what it actually is. The enumerator and levelCount keep their names, since those are already clear enough.

I considered going further, such as collapsing the label assignments into a loop over pairs of indices, or dropping the intermediate locals entirely. That would change the structure rather than just the naming, and it is harder to verify line by line against the current ordering of writes. A pure rename keeps every statement, its order and its indices identical. That is the safest option for a class whose behaviour I am not otherwise changing.

The edge cases are about name collisions. Each new name must not shadow a field or another local in the same method, and the compiler will catch a clash with another local, though not one with a field. Every use of each old name must be replaced. The arrFailedMsg assignments appear three times in the eligibility method, and the `stringList.Add` calls appear in each failure branch, including inside the item loop. A missed reference simply fails to compile, so the build is the main check. These are method locals, so nothing outside the file refers to them, and nothing else needs to change.

No new test is really needed for a rename. If there is coverage, it should pin two things. First, the label texts at indices 0 through 7 match the four localized titles in pairs. Second, the eligibility check still returns false with a single "noNextLvl" message when the level is at or above a maxlvl other than -1, or when there is no upgrade requirement. It should still accumulate one message per unmet requirement in the same order otherwise.